When lessons are machine-generated, choosing "Least Accurate" as the generation base has no effect: each next lesson still centres on a randomly picked kind of weak letter. A user drilling accuracy should get the least accurate letter every time.

Right now NextLesson in the lesson generator ignores the options completely. It always switches on random.Next(1, 4), so it picks one of cases 1 to 3, and only case 1 uses GetLeastAccurateLetter. The cause is simply that the GenerationBase setting is never read. I plan to read Options.GetSettings().GenerationBase and map each named base to its case, leaving random as the fallback. That is simpler than rebuilding the method around a lookup. LeastAccurate maps to 1 and Slowest to 3. LeastEntered maps to 4, which random can never produce, so I still need to check that the switch really has a case 4.

The test signs in and types "Home row" so there is performance data to rank. It records the least accurate letter from LetterPerfomanceCounter, sets the base to "Least Accurate", and turns on IsMachineGenerated. It then runs NextLessonCommand six times and expects LessonName to be that letter in upper case every time. With random choice, about two out of three picks would go to other cases, so six repeats make it very likely the test fails if the option is ignored.